The example's batch mode takes any third argument as a tran file or a ';'-separated record string. So a session number (and optionally a session date) cannot be passed through it to the library. Users want to run a batch with SessionNumber=N [SessionDate=yyyyMMdd] from the example.

Right now the batch branch sets tran to args[2] whenever a third argument exists. Then records is true when tran has no dot, or its first dot is at position 0. An argument like SessionNumber=5 has no dot, so it would be treated as a ';'-separated record string. The TransEMVDLL would then be built in records mode and fed garbage. The library probably reads SessionNumber= and SessionDate= from the command line by itself, so the example only needs to stop claiming that argument. I'll check how the library picks them up before relying on that. My fix is to treat args[2] as tran only when it doesn't start with "Session". Adding real option parsing would be more than a short example should carry.

Edge cases come from the prefix test itself. It is case-sensitive, and any records string or file name beginning with "Session" would be skipped. A check worth doing is that batch with only SessionNumber=N runs the default tran file path rather than records mode. I'll also update the usage line in the summary to match.